The reconnection logic hard-codes its tuning numbers inline: the delay between attempts, how many attempts go to the same server before falling back to the alternate servers, and the total attempt cap. The delay value appears in two places and could drift apart. These values should be named once so they stay consistent and can be tuned safely, with behaviour unchanged. Similar literals in the other scene code should get the same treatment.

Right now the reconnect loop uses bare literals. When a disconnect is detected it sets _reconnectTimer to 2f, and the failure branch sets it to 2f again. The branch that retries the current server checks _reconnectAttempt <= 3, and the give-up path checks _reconnectAttempt >= 6. The delay is duplicated, so changing one copy without the other would make the first retry and later retries wait different amounts. The 3 and 6 only make sense together, because 3 same-server tries plus the alternate-list tries make up the total. I'll give each value a named constant: ReconnectDelay, SameServerAttempts and MaxReconnectAttempts. I'll keep the existing comparison operators and values so behaviour is identical, including the off-by-one semantics of <= and >=.

Some strings still embed the numbers: the status message says "/6" and the log says "retrying in 2s". The comments also mention attempts 1 to 3 and 2 seconds. These text mentions will drift if the constants change later, so I'll probably interpolate the constants into the strings or at least note the coupling. The other scene files get the same extraction, for screenshot timeouts, curtain timings, preload thresholds and the dash duration. A test should pin down three things: the first attempt waits the delay, attempts up to SameServerAttempts hit the same server, and the loop stops at MaxReconnectAttempts.